Code across the project refers to enResult by names it does not define, such as Success, Cancel, Error, Failed, Abort and several lower-case or prefixed spellings, so it fails to compile. Those names should resolve to results that mean what callers intend.

Today enResult ends at NoImageResultsPresent with implicit values, and has no member for many names callers use. Where a name only re-spells an outcome that already exists, I make it an alias of that member: OK for the success spellings, UserCancel for the cancel ones, Undefined for Unknown. That way comparisons and stored values keep matching. Abort, Error, Failed, invalid and noTrackedPoints have no existing equivalent, so they get their own explicit values, 18 to 22. The error spellings then point at Error, and doROI_FAILED points at Failed. This follows the same idea as giving ToolTipMode a None = Off alias. I still need to count the implicitly numbered members to confirm that none of them already uses 18 to 22.

There are edge cases. ToString and GetName on an aliased value return only one of the names. A switch cannot have case labels for both an alias and its target, because that is a duplicate case. So I need to check existing switches on enResult. Tests should pin down that each alias equals its target, and that the five new values are distinct from each other and from every earlier member.